The competition info panel adds another units-update handler to the units converter every time a competition starts, and never removes it. Repeated races stack up duplicate handlers, and the handler outlives the panel. The panel should keep exactly one subscription and release it when destroyed.

In UICompetitionInfoPanelController, the competition-start handler shows VisiblePanel, calls UpdateAll, and then does UnitsConverter.instance.onUnitsUpdate += UpdateText. Nothing ever undoes that subscription. Each new competition adds another copy of UpdateText to the singleton's event, so one units change runs it several times. After the panel is destroyed, the converter still holds a reference to it. OnDestroy already unsubscribes OnCompetitionStart and onCompetitionEnd, just not this one.

I could subscribe once in Awake instead, but the panel is probably only meant to react while a competition is running, so I'll keep the subscription at start. I'll remove the handler right before adding it: removing a delegate that isn't attached does nothing, so the first start is fine and later starts leave exactly one handler. OnDestroy also removes it. The units binding and the settings language handler get the same fix alongside. A test should start competitions repeatedly, fire a units update, and expect one UpdateText call, then expect none after the panel is destroyed.